The UI test helper answers dialogs from a queue, but a dialog object that is shown a second time is never answered again, so a later test step can hang or misbehave. When an unexpected dialog appears, the error also gives too little context to tell which step went wrong.

Right now the handler adds each dialog that an earlier branch has not already closed to mAnswered, and only answers it if the add succeeds. With no queued answers it records an "Unexpected dialog" error holding the title and MessageText, then closes the dialog. Otherwise it dequeues an answer and runs it through BeginInvoke. Nothing ever takes a dialog out of mAnswered. So if the same form instance is reopened, for example an options or colour dialog the main window keeps and shows again, Add returns False and that dialog is silently skipped. The new plotting tests drive several colour and option dialogs in a row, so this is likely to come up.

I'll remove the dialog from mAnswered inside the same invoked lambda, right after the answer runs. The set still blocks double answering while the answer is pending, but it frees the instance for its next showing. One edge case: if the answer throws, the removal is skipped. That is acceptable because the run fails anyway. I'll also append the earlier messages, probably the Messages collection, joined with "|", to the unexpected-dialog error so a failure shows what came before it. A test should open the same dialog twice with two queued answers and check that both are consumed.